The handlers that open the screens of the FrmMain.7.cs menu (employee, customer definition, tax type, GST rate, CST rate and customer) live in one piece that is held out of the build, because the customer screen, FrmCustomer, does not compile yet. One broken screen is blocking all the others. I want every screen that already compiles to be openable from its menu item and through OpenModuleN. The customer screen should stay out until it builds and then come in on its own. Nothing about how any screen opens should change.

Right now the FrmMain.7.cs screens piece does two jobs. Wire7Screens hooks iwl, iwm, iwr, iws and the other menu items to their Bar…Click handlers. The piece also implements the partial methods jci, jcn, jco, jcp and jcq that OpenModuleN in FrmMain.21.cs calls, and it holds the handler bodies. BarCustomerClick builds a FrmCustomer, so the whole piece depends on that one form. While FrmCustomer fails to compile, none of these handlers can come in.

My plan is to move the customer handler into its own piece, FrmMain.7.Customer.cs. It will have its own Wire7Customer that hooks iwl to BarCustomerClick, plus the jci implementation and BarCustomerClick itself. In the screens piece I take out the iwl wiring, jci and BarCustomerClick, and change the header comment to say where the customer handler now lives. The main piece needs Wire7Customer declared as a partial void and called right after Wire7Screens. A partial void with no implementation is legal and its call is dropped at compile time, so the main piece builds whether or not the customer piece is present. I could instead guard the FrmCustomer line with a conditional symbol. But the code already splits things into partial pieces with their own Wire methods, so a separate piece fits better and needs no build switches.

I move BarCustomerClick unchanged. It still sets pToolBar to Clear after the form is built, still counts childCount once, still puts the tab page on irx, and still disables iwl before Show so a second click can't open a second copy. Until the customer piece comes in, iwl does nothing and OpenModuleN's call to jci does nothing, because jci has no implementation. I still need to check where jci is declared and confirm that it stays declared as a partial void there.

A test should check three things. First, with only the screens piece, the project builds and iwm, iwr, iws and their jc… routes still open their screens. Second, with the customer piece added, clicking iwl or going through jci opens exactly one customer tab captioned from iwl, selects that tab, sets pToolBar to Clear and disables iwl. Third, iwl's handler is wired only once, so one click opens one screen.